The bridge test only plays a small part of the native host in-process. It sets the light intensity, reads the AOI-limits error, makes a null-pointer call, closes, and calls once more after close. The parts a real host depends on go untested: quality method, reading and setting the camera AOI, measuring, the result-ready signal and fetching the result. A fault on the bridge's data threads during result-ready or close can also take down the whole test runner instead of failing one test. I want a full host session tested end to end, so that such a crash shows up as a clean test failure.

Today `FlatFunctions_ReturnStatusCodes` runs inside the test process against a `SensorServer`. It opens the session through `ProxyRef.Instance.ServerCfgProxy.InitializeSmartRemoteProxy` and calls a handful of `Module1` functions, checking their status codes. These are `SetLuminousIntensity`, `GetAoiIncrementsAndLimits` (which gives back `NotSetError` with its text in the error map), `GetAoi` with a null pointer (805335050), `DeInitServerConfig`, and `SetCameraGain` after close (-16777216). It never measures and never registers event handles, so the data path is not exercised at all.

The data path brings threads I don't control from the test. The result-ready notification fires on one, and close tears them down. An unhandled exception there kills the process it lives in. If that process is xunit's, I lose the whole run rather than getting one red test. So I move the host into a program of its own: a `Main` in the test assembly that I start with `mono` as a child process. It prints one line per step, and the test only has to check that the child exits by itself with 0 and that its output matches. Catching exceptions inside the test process wouldn't help, because a fault on a foreign thread isn't catchable there.

The host program has to register a result-ready handle through `SetEventHandles`, passing a pointer to an int. It then measures and polls that word, up to 100 times at 100 ms, before reading heights via `ProxyRef.DatProxy.GetMeasurementResultData`. The bridge signals with `SetEvent` from `kernel32.dll`. I change the import to plain `kernel32`, probably so that Mono can resolve it by mapping on the test machine. How it resolves there, and whether it really writes 1 into the word, still needs a look. The sensor double also has to serve a measurement result, so I seed it with a 2×1 `DataResponse` of heights 1.5 and 2.5. That needs the `WLIRemote` types in the test.

On the process side, I read stderr asynchronously while reading stdout synchronously so neither pipe can fill and deadlock the child. I bound the wait at 60 seconds, and I put stdout plus stderr in the assertion message when the exit code isn't 0. I trim trailing whitespace and split on '\n', which assumes Unix line endings from the child.

The expected lines pin down the whole session in order: open succeeds and reports initialized, and light reads back 42. The quality method changes to 2 and reads back 2. The AOI starts at 0 0 1280 1024, then set and get both return 0 with 16 8 640 480. Limits return 8193, with the server error text plus "(CConfReq/AoiSettings)" in the map. The null pointer still gives 805335050 and measure returns 0. The result arrives with result-ready at 1 and heights 1.5 2.5. Close gives 0 and reports not initialized, and gain after close still gives -16777216.